The offset position dialog sets its distance and bearing text boxes to a style value that no longer matches the text-box styles the shared forms library offers. The dialog should use the library's current numeric style for both fields, so that it builds and accepts numeric input the same way as the other numeric entry fields.

In OffsetPositionDialog, the designer code sets both txtDistance and txtBearing to TextBoxStyle.Double. Other controls that take numeric input are being moved to TextBoxStyle.Numeric, including the position degree and minute boxes, which currently carry styles such as Brarira and ATextBox. That points to Numeric as the single style the library now uses for numeric fields. Double is probably no longer a valid member, or is on its way out. The fix is to switch both fields to Numeric. I keep everything else around them as it is: NumericValue stays at 0, TextAlign stays right, and size and tab order are unchanged.

I should still check a few things. Numeric has to accept decimals in this dialog, because distance and bearing can be fractional, and any DecimalPlaces setting in this file needs a look. I also need to search the project for other uses of Double. A test should open the dialog, type fractional values into both fields, and confirm they parse into NumericValue correctly.